The script media test proves the talker's "music" answer starts looping script music, but nothing checks what happens afterwards. When the player quits to the main menu, the menu's own music should take over from the script track. That handover needs test coverage.

Right now MusicAnswerPlaysMusicAndSoundSet answers the talker's "music" option. It checks that the sound set's cheer clip finishes and stops playing. It also checks that the music source is still playing with the clip named "ScriptTune". Then it ends. Nothing covers leaving the world, so a script track could keep playing over the main menu, or could fail to give the menu back its own tune, and the test would not catch it.

I'll extend this same test rather than write a new one, because it has already set the music through SetMusic. I call WorldTestHelpers.QuitToMainMenu and then assert that FApp.SoundManager.CurrentMusic is "MainMenuLoop". Asking the sound manager what it considers current states the intent more directly than reading clips off a pooled AudioHelper source. The existing finally block handles cleanup, and the comment above the test should say the music loops until the main menu plays its own. It still needs a look whether QuitToMainMenu waits long enough for the menu to set its music before the assert runs.